The hat, hairstyle and background tests in this test class carry "J14_", "J15_" and "J16_" prefixes that don't describe behaviour. They also tie the names to an outside numbering scheme. They should be named only by the behaviour they check, so test output reads cleanly and the names don't go stale if that numbering shifts.

The tests J14_AChosenHatIsWornWithItsConfig_AlsoAfterARestart, J15_AChosenHairstyleIsWornWithItsConfig_AlsoAfterARestart and J16_AChosenBackgroundShowsInTheSalon_AlsoAfterARestart are xUnit [Fact] methods. The rest of each name already states the behaviour, so the prefix adds nothing a reader needs. xUnit doesn't order tests by method name, so the prefix probably doesn't control run order. It just pins the names to a numbering that can drift. I'll drop the prefixes and leave the bodies, starting with Start() and Go("Button3"), untouched. I'm not adding a "Test" suffix or grouping attributes, because the behaviour phrasing is enough.

Other test files probably use the same prefix style, so I need to check those and rename them the same way for consistency. I also need to search for anything that refers to the old names, such as test filters, CI scripts or docs, and update it. No new tests are needed. The existing ones should pass unchanged under their new names, and the test runner should still discover all three.